The ship AI tests set up worlds that skip the game's real rules, so they stop matching the AI's behaviour once that behaviour respects those rules. Colonising should need a habitable planet that has ground tiles. An enemy's threat should come from its armed, powered modules rather than a number typed into the fixture. Firing should need a powered weapon whose range and arc reach the target. The fixtures need to describe such worlds, so the tests keep checking real decisions instead of passing or failing on missing setup.

The test helpers build bare objects. NewPlanet gives a planet a position and an empty SolarSystem but no tiles. The colonisation test sets Population and adds a colony module but never marks the planet habitable. The boarding test gives the enemy a Strength of 100 directly. The targeting test sets InFrustum on the attacker but leaves its first weapon at default range, unpowered, with no field of fire. The AI code these tests drive probably now derives these facts from the game state: planet tiles and habitability for colonising, enemy strength from its powered weapons, and a weapon's range, power and arc before it fires. Under that logic the current fixtures probably never reach the branch each test means to cover.

I would rather make the fixtures realistic than add test-only bypasses to the AI. So NewPlanet gets a single PlanetGridSquare in TilesList, and every planet-based test then has at least one tile. The colonisation test sets habitable to true. The boarding test drops the direct Strength value and instead gives the enemy a powered module with a Weapon: DamageAmount 10, fireDelay 1, Range 1000. Any derived strength then comes from the same path as in real play. The targeting test gives ship.Weapons[0] a range of 2000, which covers the 1000 gap set up by Enemies(1000f). It also marks the attached module Powered and gives it a FieldOfFire of 90.

One tile is probably the minimum the tile logic accepts, but I should check that no test relies on a planet having no tiles. Each test should still assert its original outcome. Those outcomes are the colonists and food reaching the planet, the boarding choice made against an enemy of real strength, and the inner restricted module being targeted once the weapon can fire.